The player editor pages need to order their player lists by a column the user picks at runtime, such as a clicked header, rather than only by fixed fields. Adding that query support to this page must not break its existing behaviour: hovering over the first, last or common name still has to show that field's change button, and leaving it has to hide the button again.

The page's name hover handlers set ChangeFirstNameButton, ChangeLastNameButton and ChangeCommonNameButton to Visibility.Visible on mouse enter and Visibility.Hidden on mouse leave. That bare name works even though the window's own Visibility property is also in scope under that name. To sort by a property name given as a string, I want to bring in the dynamic LINQ namespace, System.Linq.Dynamic.Core. That is simpler than hand-building expression trees or writing a switch over every column. The cost is that a new using can make short names ambiguous, and Visibility is the likely clash. Inside a window class, that name already stands for both the element's own Visibility property and the WPF enum.

Rather than use an alias or drop the import, I will spell out System.Windows.Visibility in all six handlers. The hover logic stays the same. I will do the same in the club page that hides and shows its main grid, so both files compile the same way. A test should check that each mouse-enter handler makes its button Visible and each mouse-leave handler makes it Hidden. It should also check that the club page's grid starts Hidden and becomes Visible only when more than one player is found. Any other file that imports the namespace probably needs the same check for bare Visibility.